The Revit geometry export class is still called ModelExporter2. The "2" suffix is a leftover that says nothing about what the class does, and it is confusing next to other exporters. Rename it to a descriptive name that reflects its job of exporting geometry. Every caller, including the material appearance helper in RevitElementHelper, should keep compiling and behave exactly as before.

RevitElementHelper.ToColorValue builds a MaterialAppearance, a type nested inside the exporter class. It returns Unset when both the material and the colour override are null. Otherwise it takes the colour from the override, then from a valid material colour, then from DefaultColor. When both sources exist, transparency goes through CombineTransparency. The method depends only on the exporter's name through the nested type. Once the exporter is renamed to GeometryExporter, the four references here (the return type, Unset twice, and the constructor) have to be re-qualified or the file won't compile. I'm leaving the logic untouched because this is a pure rename.

I'm renaming the class itself rather than adding an alias or a shim subclass. A sealed partial class can't be subclassed, and a lingering alias would keep the meaningless name alive. Because the class is partial, every part file and its constructor must change together. I still need to search the rest of the project for ModelExporter2, including any string or reflection use, so none are missed. A build is the main check. A small test that ToColorValue with both inputs null still returns Unset, and that an override colour wins over the material colour, would confirm behaviour is unchanged.